The server's condition-evaluation code refers to condition and script functions by names that the function-code enum does not have, such as GetActorValue, IsDead or GetStage, and it also names a few functions whose stored code we do not know at all. Those names should resolve to the right existing codes, and the unknown ones need a value that can never be mistaken for a code read from a record. Listing the condition functions must still give exactly one row per real stored code, under the function's own name, so that tools and logs are not filled with duplicates or invented codes.

PapyrusFunctionIndex is a uint enum that maps each numeric function code in the game data to a member, ending with IsFOWPersonalEWSEnabled = 12000, which has no trailing comma. The server's condition code uses different names for many of these functions, and some names, like GetQuestRepeatCount or IsPlayerAiming, have no known code. I want every one of those names to exist as a member so callers can use them directly.

For the renamed functions, the cleanest route is to add alias members whose value is the existing member, so GetActorValue = GetValue and both GetIsDead and IsDead point at GetDead. A separate lookup table would keep the enum tidy, but callers would then need to know which of the two to use. Aliases have a cost: once two members share a value, ToString on that value may return either name. EsmSchemas.AllConditionFunctions calls fn.ToString() and then reads [Description] from the member with that name. So each alias must carry the Description of the function's own name. That way, whichever name ToString picks, the description lookup still produces GetValue, GetDead and so on. I'll group the aliases after 12000 with a short comment, and add the missing comma after IsFOWPersonalEWSEnabled.

For the functions with no known code, I need numbers that no record can produce. I could pick unused numbers in the gap between 10013 and 11999, but real codes we don't know yet could live there, and a record could then read as the wrong function. Records store 16-bit codes, so starting at 0x10000 and letting the rest follow automatically keeps them clear of every stored code. The summary's claim that every value fits up to 12000, and the note calling 12000 the highest code, both need to say "known code" instead. The note about a member appended after 12000 without a value is still true, since the new block gives its first member an explicit value.

AllConditionFunctions must change with this. Enum.GetValues returns aliases as repeated values, and it will now also return the members past 16 bits. I'll skip any value above ushort.MaxValue, and skip a value equal to the last row added. That second check relies on GetValues returning values in sorted order, which I believe it does for an unsigned enum, so repeats land next to each other. I'll reword its doc comment to say it lists each stored code once, in value order.

The same pattern applies elsewhere. The new QuestType enum gets aliases plus session-only types above the stored byte, REFRFlags gets alternative bit names, and the script-type enum gets caller names and an InheritedFromParent value. Other places that call ToString on these enums, or switch over them, still need a check, because an alias can change which name gets printed.

Tests should check that AllConditionFunctions returns strictly increasing values, none above 0xFFFF, and that the row for each aliased code has the original name, for example GetDead and not IsDead. They should also check that each alias converts to the same number as its target, that GetQuestRepeatCount equals 0x10000 and the next four follow it, and that casting a code with no member still gives only the number from ToString.